Several small faults in the server monitor need fixing. After "start all" brings an instance up, the main window's "stop all" button does not become enabled. When a player is kicked for an illegal key bind, the chat log can also show "An error occured in the bind check/warn/kick logic." After an admin action, or when the player list is refreshed, the player and action combo boxes look cleared but still hold a selection. The file-reading thread also retries a failing read with no pause. All four should behave correctly, and tests should guard against them coming back.

When an instance finishes starting, it sends its setup rcon commands and resets runningInAltMode, but it never tells the parent form, so stopAllButton stays disabled. I'll have the instance call buttonStatus(0) on its MdiParent, cast to DranoTra, at that point. I'll wrap the call in its own empty catch so that an instance with no usable parent cannot fail the startup path. In the bind-kick logic, the loop that goes through players calls removePlayerFromPlayerList while it is running. That probably changes the list during the foreach and throws, which then lands in the generic error message. Iterating over players.ToArray() avoids that.

The combo boxes are "cleared" by setting Text to an empty string, and that probably does not reset SelectedIndex on a list-style combo. So the old selection survives, and a later action could act on the wrong player. Setting SelectedIndex = -1 is the right reset. I'll make that change in all three places that use it: the startup reset, the player-list refresh, and the end of the action handler. In readData, Thread.Sleep(1) sits inside the try, so a failed read skips it and the loop spins. I'll move the sleep after the catch so every pass waits, and update the comments to match.

For tests, I'll assert three things. First, stopAllButton is Enabled once instance.started is true. Second, the kick scenario's chat has no line ending with the error text. Third, both combo boxes report SelectedIndex -1 after the loop of doButton_Click_1 actions. The sleep change is hard to observe in a test, so the updated comments will have to carry that.